The civilian character script declares three Animator fields, anim1, anim2 and anim3, but only anim1 is ever assigned and used. The unused fields make the script harder to read, and the name anim1 is easy to confuse with the dinosaur's static dinocontroll.anim1 in the same collision handler. I want a single, clearly named Animator reference for the character. Behaviour must stay exactly the same.

Right now chrctranimation has three Animator fields. Start assigns only anim1, from the object's own Animator. The trigger handler uses it to clear "Run" and set "death", and Rfals uses it to set "Walk" and clear "Run". anim2 and anim3 are never assigned or read in this file. The trouble is that the handler also calls dinocontroll.anim1.SetBool("Attack", true), so two different Animators share the name anim1 a few lines apart. That invites mistakes when someone edits the death sequence.

I'll collapse the declaration to one private field named anim and rename its uses in Start, the trigger handler and Rfals. I'm not touching dinocontroll.anim1, since that belongs to another class and is probably used elsewhere. The fields are private by default, so no other script can reach them. No other code should need changing, though I'll search for anim2 and anim3 to be sure. Animator parameter names and call order stay identical. A quick playtest should confirm that on player contact the character still stops running and plays death, the dinosaur attacks, and Rfals still switches back to walking.